The shared audit-plan test helper gives every form it creates both the Point and Surface types. Tests that don't care about surfaces therefore run against forms that also appear in surface flows, which hides mistakes. The helper's forms should be point-only by default, and the one surface test should opt in explicitly.

Right now OpenAuditPlanAsync builds each AuditFormTemplate with AuditFormTypes set to Point and Surface, and its doc comment says "for points and surfaces". Every caller inherits surface capability, even though the helper only ever places a point element. A point test could then pass while a form silently shows up in the surface picker. I could add a parameter listing the wanted types, but only one test needs surfaces. So I'd rather keep the helper minimal with Point only, and let that test add Surface itself. The returned Forms array makes this easy.

In SurfaceValidatedOpensItsFormFromThePlan, I'll take the forms, add AuditFormType.Surface to forms[0], and call SaveForImport again before tapping the surface tool. Otherwise "Cracks" would probably never appear in AuditFormSelectionPopup. I'll update its summary to say the form is made for surfaces too. Other callers that rely on surface forms still need a look.